The drawer listener no longer builds against the reworked main menu, because the open/closed state it writes is now exposed under a different name. Opening and closing the side drawer should keep recording whether the menu is open, so code relying on that state keeps working.

Right now the drawer listener's OnDrawerClosed and OnDrawerOpened write MainMenu.Instance.MenuOpen, setting it false on close and true on open. OnDrawerOpened also hides the soft keyboard first. The reworked MainMenu, a singleton that builds the drawer's list and routes item clicks, keeps that state in a public field named menuOpen. No MenuOpen member remains for these callbacks to set. That is probably the cause of the compile break, not a logic fault in the listener.

I only point both assignments at menuOpen and leave the keyboard hiding and the rest of the listener alone. I could add a MenuOpen property to MainMenu as a wrapper instead, but that means two names for one flag. Anything else that still reads or writes MenuOpen needs a look so everything uses the same name. A test should open the drawer and check the flag is true and the keyboard is hidden, then close it and check the flag is false.